The rob/award result screens still wrap several values in explicit int casts: the hero `monster_id` used for static-hero lookups, `money_robbed_num`, and the per-item `goods_item_robbed_num` and `random_item_robbed_num` entries that are subtracted from award amounts. These casts clutter the code. They also make it hard to tell whether a value is being narrowed or changed in sign. The other screen that shows random-item rewards minus robbed amounts has the same casts.

These call sites should use the values directly. Displayed amounts and hero lookups must not change.

Today the award view builds each `GridAward.AwardInfo` from an award amount minus a robbed count. For gold that is `awards.award_gold` minus `money_robbed_num`. For items it is `award_item[i].num` or `item[i].num` minus the matching `goods_item_robbed_num[i]` or `random_item_robbed_num[i]`. Every robbed count is cast to int first. Hero lookups do the same: `static_heros.GetRecord` receives `(int)monster_id`, both in the lineup loop and in the per-index hero slot. The other reward screen also casts `info.random_item_robbed_num[i]`.

Those casts only make sense if the fields have a different type than the arithmetic and `GetRecord` expect. I want to drop them, which probably means the fields are already, or are being made, the same type as their consumers. Before I do that I still need to check the actual field types in the rob info and lineup hero data. I also need to check that `GetRecord` has an overload that takes `monster_id` as it is.

I could leave the casts as harmless, but I prefer removing them. A redundant cast hides future type changes. If one of these fields later becomes wider or unsigned, a cast would silently truncate it, while a bare use lets the compiler flag the mismatch. I'm touching only the casts. The rest stays as it is: the null checks that skip heros without records, the label-count guards, and the indexing that reads robbed arrays in step with the award items.

Edge cases are the existing ones. A robbed count larger than the award amount still yields a negative number, and a robbed array shorter than the award list still fails on index. Neither is in scope for this change. A test should confirm that displayed values are unchanged, for example an item with num 5 and 2 robbed still shows 3, and that gold shows its total minus `money_robbed_num`. It should also confirm that lineup heros still resolve to the same `HeroRecord` through `static_hero_record.hero_id`.